In the Producteev task search results, tasks are shown inverted. A task that is still new gets the checked glyph, the green colour and a struck-through title. A task that is actually completed looks open. The row should show a task as done (checked, green, struck through) only when its status is Completed. Every other task should appear unchecked in the normal colour and font. As it stands, users are misled about which tasks still need doing.

The bind code for the search result item takes all three visual cues from one test: does `_item.Status` equal `ProducteevStatus.New`? The glyph uses the `!=` form, so the Unchecked character appears for anything not New and Checked appears for New. The colour picks `GreenColor` for New and `ForeColor` otherwise. The title font picks `Segoe9Strikeout` for New. The structure and the comment above the three lines are fine; the status they compare against is wrong. It should be `ProducteevStatus.Completed`. I'll keep the three expressions as they are, change the compared value in each, and update the comment so it names Completed.

I'm keeping the three lines consistent rather than inverting each condition. An inverted condition would still mark any third status the enum has as done. Comparing against Completed means only finished tasks get the done styling, and every other status shows as open. I should check whether other Producteev renderers use the same New-based test and probably need the same fix. A test should bind a Completed item and a New item and assert that the glyph text, colour and title font each flip together. If any further status value exists, it should render like New.